The swipe-input script for the runner character is hard to read. Almost every line wraps values in redundant casts to Transform, which they already are, and in doubled or tripled parentheses. It qualifies PONMenu with `global::` and rebuilds a position vector field by field just to copy it. Reviewing swipe order, lane limits or the attack refusal means digging through this noise. I want the script, and the sibling scripts written the same way, expressed plainly, with gameplay exactly as it is now: same lanes, same thresholds, same timing, same animations.

The gesture script reads the first touch each frame while `PONMenu.playing` is set. On `TouchPhase.Began` it records the start position and time. On `Moved` it runs four checks in a fixed order: up (jump), down (attack), left, then right. Each check sets `moving`, so the first one to fire blocks the rest. Lane changes start a `MoveObject` coroutine that lerps the transform 3.5 units along x over 0.1 seconds. The logic is fine. The problem is that it is buried under `(transform as Transform)`, `(hero as Transform)`, `(thisTransform as Transform)`, `global::PONMenu`, and parentheses around whole conditions three deep. The start position for each lane move is also rebuilt as `new Vector3(position.x, position.y, position.z)`.

Every one of these is a no-op. `transform` is already a Transform, and `thisTransform` is a Transform parameter, so casting it with `as` gives back the same reference. `Vector3` is a struct, so passing `transform.position` directly hands `MoveObject` the same value copy the hand-built vector did. The extra parentheses do not change precedence anywhere, because each condition is a chain of comparisons joined by `&&` with `!moving` at the end. So the fix is to strip the noise rather than restructure anything.

I am deliberately not tidying further. I keep `!(transform.position.z <= -3)` and the x-limit checks in their negated form instead of rewriting them as `>`/`<`. A negated `<=` and a plain `>` differ for NaN, and I want the result to be identical, not just nearly so. I keep the `Mathf.Sign(...) > 0` / `< 0` tests as they are, and I do not swap them for direct comparisons. Unity's `Mathf.Sign` returns 1 for zero, so a rewrite could shift which branch a perfectly axis-aligned swipe takes. The check order, and the rule that a refused attack leaves `moving` false so a sideways check can still fire, stay exactly as they are. The comments describing that behaviour remain accurate.

Two things need confirming before the casts go. First, `hero` and `herooutter` must actually be declared as Transform. If either is typed more loosely, dropping `as Transform` stops `.animation` from compiling, or changes which member it binds to. The same applies to `thisTransform` in both `MoveObject` overloads. Second, dropping `global::` from `PONMenu` is only neutral if no nested or namespaced type named `PONMenu` shadows the global one. I probably won't find one, but it is worth a search.

The same pattern runs through the sibling scripts, so I am cleaning them in the same pass. That covers the second gesture script's lane moves and buffered jump, `lioncollider`'s trigger and fling, `move`'s obstacle translation, and `coinrotate`'s spin. In those files the `soldier`, `lion`, `lionouter` and `copy` fields need the same declared-type check. In `move`, writing `Vector3.forward` for `new Vector3(0, 0, 1)` is an exact equivalent. Calling `Translate` directly on `copy` instead of through `.transform` is also equivalent, because a Transform's `transform` is itself. The whole project has to compile afterwards, since a wrong assumption about a field's type only shows up there.

Because nothing should change in behaviour, tests should pin the current behaviour down. A lane swipe moves the character exactly 3.5 on x and keeps y and z. A left swipe at x ≤ -3.5 and a right swipe at x ≥ 3.5 are refused. A down swipe at z ≤ -3 is refused and still lets a sideways check fire in the same frame. An up swipe beats a horizontal test on a diagonal. One touch triggers at most one action. `previousHeight` keeps tracking y every frame during play.